Two texture questions give wrong answers. Asking which texture lies at a world position, while also checking how close that point is to the ground, ignores the terrain's own height offset. A raised terrain therefore fails the check even when the point sits right on its surface. Also, when no texture's height rule covers the terrain, the result should be zero weights and no texture name, not some fallback.

The existing height-check cases in the texture tests all use a terrain at the origin. At (40, 60) the surface there is probably 50 m up. A point at y = 48 with a 1 m tolerance is rejected, and a point outside the terrain gives an empty name. None of this covers a terrain whose transform is raised. The ground height compared against the query point is probably taken from the terrain data in local units, with no terrain position added. It has to be a world height, so the terrain's Y position must be added, for GetTextureNameAtPosition and IsTextureNameAtPosition alike. I'd rather fix it where the surface height is sampled than shift the query point, because the X/Z lookup into the alphamap still needs local coordinates. I still need to check how X/Z are made local there.

The test raises the terrain 20 m, so the surface is at 70 m in the world. It asserts "Sand" at y = 70.5 with a 1 m tolerance, and a match at y = 69.5 with the same 1 m tolerance. Those points are only near the surface if the offset is counted. The second case covers a flat 0.5 terrain with one height texture capped at maxHeight 0.3. No rule matches, so the alphamap at (16, 16) must stay 0 and the name lookup must return an empty string. That pins down that nothing gets normalised or defaulted onto the first texture when every weight is zero.